The menu scripts carry an unclear helper name, waitForAwesomeness, for the coroutine that plays the button click, waits briefly, then loads a scene. It should get a name that says what it does, so readers can follow the menu flow without opening the method.

In MissionSelectionUI, MissionClicked and BackClicked each start a coroutine named waitForAwesomeness with a scene name. Its summary and body already explain the real job: it plays the click sound when sound is on and a soundController exists, then waits 0.1 s so the sound starts before the scene changes. The name says none of that. I'm renaming it to clickThenLoadScene, which states both steps, and keeping the string parameter and its behaviour unchanged. I'm not splitting it into separate sound and load helpers, because the short delay ties the two steps together.

LevelSelectionUI has its own private coroutine with the same odd name. It takes an int, where 1 loads LevelSelection and 2 loads MissionSelection, so it gets the same new name and its parameter becomes sceneNumber. Both methods are private, so only their own callers need updating. No behaviour changes, so compiling the project and checking that the Back and mission buttons still click and then navigate is enough.